The siren code in TrashDispensorSiren toggles its enableOnSiren objects through a loop variable called `obj`, which says nothing about what it holds. I want that variable given a name that says what it holds, with behaviour unchanged, so the enable and disable paths are easy to follow.

In TrashDispensorSiren, two blocks walk enableOnSiren when it is not null. One calls SetActive(true) on each entry and the other calls SetActive(false). Both skip null or destroyed entries through the implicit Unity bool check on `if (obj)`. The logic is fine, but `obj` is a generic name. Other places in the project have the same naming problem, such as `gameObject`, `page1` and `page2` in the book canvas, and they are being renamed the same way. So I'm renaming this loop variable to `sirenObject` in both blocks.

The rename is purely local. The null guard on the array, the per-element truthiness check and the true/false arguments all stay exactly as they are. Nothing outside the foreach scope refers to the variable, so no other code needs updating. No new test is needed. An existing check that siren start activates the listed objects, and that stopping the siren deactivates them, should still pass unchanged.